The test helpers for adding a team and a season are written several times over: ReportJobsTests has its own, GameJobsTests builds them inline, and SetupJobsTests has a private NewTeam. ExportJobsTests borrows ReportJobsTests' versions. One shared way to set up teams and seasons is wanted, so every database test builds them the same way and new tests can simply reuse it.

Today ReportJobsTests holds Friend Shared AddTeam, which returns the new team's ID, and AddSeason, which adds a season and reads it back. ExportJobsTests calls them through the ReportJobsTests name. GameJobsTests.NewSeason repeats the same team and season setup inline. SetupJobsTests has a private NewTeam that returns the whole clsTeamRec. Every test class inherits DbTest, so that base class is the natural home. I'm moving AddTeam and AddSeason there as Protected Shared, so subclasses can call them without a class prefix.

AddTeam should return the clsTeamRec. SetupJobsTests passes the record itself to AddSeasonAsWindow, while callers that only want the ID can read .Team_ID. So callers in ReportJobsTests and ExportJobsTests change to AddTeam(...).Team_ID. NewSeason collapses to a single call that uses "Hawks" when it gets -1, and NewTeam goes away. AddSeason keeps 0 as "no season type chosen". AddSeasonType and AddPlayer stay on ReportJobsTests. The existing tests should keep passing unchanged as the check.